There is no test that covers checking a production order in the ProcessMgrWindow when the server reports a failure, or adding a note to that order afterwards. The wanted test shows the check request and the failure-reason window, then an added note that is saved and updates the displayed note count. A regression in this common workflow would otherwise go unnoticed.

The tests near here cover single actions on a selected production order, such as refusing to produce an order that is not yet out of stock. Nothing drives the audit path from start to end. That path selects the row, clicks #btn_check, gets a failure list back from goods_process_check, shows it, and then adds a note to the same order. I am adding a test with a fact name of its own, built the same way as its neighbours: scripted replies, UI commands, and assertions on the output transcript.

The test pins down several things. The check request goes out as goods_process_check with the rec_id as a string, "9". The failure window opens with the title 生产单审核失败原因. The note insert sends type 1, order_id 9 as a number, and the typed message. The note_count span then shows the server's returned count of 1. The order starts with status 21 and note_count 0, so the change to 1 has to come from the reply. NoFault makes sure nothing throws along the way. No production code changes.